The "export to PDF" action on these report pages does not produce a usable file. The browser downloads something named like a PDF, but it will not open. The Excel export has a smaller problem. Its download name contains a culture-formatted timestamp with spaces and other punctuation, so browsers can truncate or mangle the name. The header cells of the PDF table are also meant to be centred vertically, and they are not. Users need both exports to download as files that open with sensible names.

Right now the PDF branch attaches the `PdfWriter` to `HttpContext.Current.Response.OutputStream` and builds the document straight into the response. After `PDFdoc.Close()` it calls `Response.Write(PDFdoc)`. That writes the object's string form, which is probably just its type name, onto the end of the binary PDF bytes, and that probably corrupts the file. Closing the document also likely closes the writer's underlying stream, and that stream is the response output. A later `Flush`/`End` on it is fragile. I'll have iTextSharp write into a `MemoryStream` and then `BinaryWrite(pdfStream.ToArray())` once the document is closed. Calling `ToArray` after close should still return the bytes even if the stream was closed. Buffering costs memory for large tables, but these reports are small.

The content-disposition headers build the filename from `DateTime.Now.ToString()`, and that string follows server culture. It usually has a space and colons. Unquoted, the filename parameter can be cut off at the space. I'll wrap the value in double quotes for both the .xls and .pdf headers. I'll leave the stray space after `filename=` in the PDF header as it is. I'll keep the timestamp format unchanged for now, because colons may still be rewritten by the client. The header cells use `Element.ALIGN_CENTER` for vertical alignment. That is a horizontal constant, so I'll change it to `ALIGN_MIDDLE`.

The same export code is copied across several pages and a shared `Export` class. Every copy needs the identical fix, including the one whose comments describe streaming into the response, and those comments need updating. A test should check that the PDF response body starts with `%PDF` and ends with the EOF marker with nothing appended. It should also check that the header's filename value is quoted.